The RALNEVO client code copies its method parameters into extra local variables before it uses them. Examples are the agency id, the user name and password, and the machine id and password. These locals only rename the parameters, and some of the names are misleading: strNoFich holds a file name, not a number. This makes it harder to follow which credential goes to which service call. I want these pass-through aliases gone and the file-name variables named for what they hold. Behaviour must stay exactly the same.

In the machine-id generation method, psAgcyId, psRalnevoUserId and psRALNEVOPw are each copied into a local: _strNoIntervenant, strUtilisateur and strMotDePasse. Those locals are then used to set ClientCredentials on wsGenererIDMachine and as arguments to GenererIDMachine and ConfirmerGenerationIDMachine. Nothing ever changes them, so they only add a second name for each value. The debug log already prints psAgcyId and psRalnevoUserId under the labels "_strNoIntervenant" and "strUtilisateur". That shows how loosely the two sets of names are tied. I'll use the parameters directly. The log label text can stay as it is, since changing it would change output people may be reading.

Another option is to keep the locals and rename them so they match the parameters. That still leaves a pointless copy. Using the parameters directly makes it clear that the agency user's credentials go to the generation service, as the existing comment says, and the machine credentials do not. The ref outputs _infoError, _strNoNveMachnID and _strMDPNve really are outputs, so they stay as locals. So does the _infoError.Equals(string.Empty) check, including its documented throw on null.

The same pattern appears in the lot-download services that authenticate with psMachId and psMachPw. There, strNoIntv, strIdMachn and strMdpMchn also go away. In those services strNoFich becomes strNomFich, matching the nom_fich element it is read from. Every use of the file name needs the new name: the log line, psFile, and the FileStream path. Otherwise the build breaks. Other files probably follow the same pattern and still need a look. The wanted outcome is no behaviour change at all. A test should check that the credentials and arguments reaching each service call are still the same values, and that psFile and the written path still come from nom_fich.